The date-window check in the lieutenant talk code is confusing to read. Its inline comments call the first part of each parsed date the "year" and the second the "month". The comment just above it, with examples like "12,31" and "12,25", makes clear the values are month and day. Anyone maintaining or extending this check is misled about what is being compared. The comments should describe the fields correctly as month and day. How the check behaves must stay exactly the same, because only the documentation is wrong.

The block compares three parsed values, parseBegin, parseEnd and parseNow, each split into two numeric parts and converted with Convert.ToInt32. When the begin and end share their first part, tempBool requires that part of now to equal both, and the second part of now to lie between begin and end inclusive. Otherwise it does a two-level ordering check. Now must come after begin on the first part, or match it with the second part not earlier. Now must also come before end on the first part, or match it with the second part not later. The existing explanatory comment uses "12,20", "12,31" and "12,25", saying 12 equals 12 and 20 ≤ 25 ≤ 31. Index 0 is therefore the month and index 1 the day. The trailing comments say "check year" and "check month", which contradicts that.

The fix is to relabel each trailing comment. Index 0 comparisons become "check month" and index 1 comparisons become "check day", in both the same-month branch and the general branch. I am deliberately not touching the expressions. Renaming the arrays or pulling the pairs into a DateTime or a helper would also clear things up, but that is a behavioural refactor with its own risks. For example, a DateTime needs a year, and the data carries none. Correcting the comments is the smallest change that removes the confusion. The surrounding else that sets tempBool to false stays as it is.

Since no logic changes, nothing else in the project has to move with this. If a test exists or gets added for this method, it should pin the documented example: a window of "12,20" to "12,31" accepts "12,25". It should also check a window spanning two months, where a date inside accepts and a date just outside is rejected. That confirms the comments now match what the code really compares. How the check treats windows that cross the turn of the year is a separate question and still needs its own look.